The shared doodle board misbehaves in several ways. On machines whose regional settings use a comma as the decimal separator, strokes received from other participants are parsed wrongly or fail to load. Text notes are duplicated whenever the board is redrawn: after I clear my own drawings, after the window is resized, or after another participant clears theirs. Receiving a note with a low number can reset my note numbering, so my next note repeats an existing number. The brush thickness can also be unset when the board first loads. All of these should work reliably.

Several separate faults sit in the same view. Remote stroke points arrive as strings in intervalPointList, and the code reads x and y with a bare double.Parse, which follows the current thread culture. When the remote side formats with a dot and the local culture expects a comma, the parse either throws or silently reads the wrong magnitude. The wire format is culture-neutral, so I parse with CultureInfo.InvariantCulture rather than trying to detect the sender's locale.

The duplicate notes come from the redraw paths: clearing my own actions, resizing the canvas, and handling a remote clear. Each one rebuilds the canvas by calling LoadDrawActionCaches, and that call probably recreates an annotation for every cached text action. The existing DoodlePresenter.Annotations entries are never removed first, though, so each redraw adds another copy. Clearing DoodleCanvas.Children in the resize and remote-clear paths is not enough, because the annotations are tracked separately. Before each reload I delete every annotation and empty the list, so the rebuild starts from a clean state. The existing delete by CreatorId after the reload stays as it is. It is now mostly redundant, but still harmless. I also need to check that Delete on an annotation copes with one already detached from the canvas, since the resize path clears the children first.

Note numbering breaks because the incoming text handler sets _annotationId to the received textId plus one. If a remote note carries an id lower than my counter, for example when the caches are replayed in order during a reload, the counter drops back and my next note reuses a number. Taking the maximum of the current value and textId plus one means the counter only moves forward. I update the comment to match.

On load, after the canvas is sized, CurrentBrushThickness may still be NaN, which probably means it was never set before layout. In that case I set it from FromLogicWidth(InitBrushThickness). I only fill it in when it is NaN, so a thickness the user already picked is kept. Tests should check that point strings with a dot decimal parse correctly under a comma-decimal culture, that the annotation count stays the same after repeated resizes and clears, and that receiving a note with a lower textId leaves _annotationId unchanged.